Deleting a crash record from the list, from the record view, or from the view model's own delete path forces the crash id and row version through a 64-bit integer conversion first. The delete request should carry these values exactly as the app holds them. That way a delete never fails, or targets the wrong record, because of a conversion.

Right now the confirm-and-delete handler builds a CrashDeleteRequest only after the user answers "Yes". It fills CrashId and RowVersion with System.Convert.ToInt64 of the incoming id and rowversion. The delete request probably now uses the same types as those values, which makes the conversion redundant at best. At worst it is a runtime failure point: a value that is not a valid Int64 would throw inside the async handler. I would rather assign id and rowversion directly and let the compiler enforce that the types agree, instead of keeping a cast that hides a mismatch.

The same pattern exists in a second component's handler and in the view model path that builds a request from crash.Id. All three need the same treatment so that no caller still converts. I still need to check any other places that construct CrashDeleteRequest. A test should confirm that after the user confirms, DeleteRequestParams holds a single request whose CrashId and RowVersion equal the passed values unchanged. It should also confirm that answering "No" leaves DeleteCommand unexecuted.